The "my site" filter combo box in the link exchange center has two problems. It offers no blank "don't specify a site" choice, which the subject hall screen already has, so users cannot clear the filter. It also shows the site name instead of the site URL. When the site-list query returns nothing, the screen can fail. The combo should show site URLs, start with a neutral entry, and still work when the user has no sites.

Right now the first query fills `_mySiteUrlList` straight from `LinkSiteApi.MySiteUrlList` and keeps it for later loads. `comboBox6` is then bound with `SiteUrl` as the value and `SiteName` as the display text. If the API returns null, the binding probably gets null, and there is no entry that means "no site filter". I will fall back to an empty list when the result is null. Then I will insert a blank entry at index 0, with an empty `SiteUrl` and the text "不指定友情链接网站", to match SubjectHall. That way the first item is the neutral choice, and a list holding only that entry means the user has no site. The insert sits inside the `_mySiteUrlList == null` guard, so it runs once and does not stack blanks on later queries. The binding's display member changes to `SiteUrl`. Because of that, the blank entry shows as empty text and the "不指定" label will not be visible. I accept this for now and will flag it.

I still need to check that `Filter_Changed` and whatever reads `comboBox6.SelectedValue` treat an empty string as "no filter" rather than a real URL. Any code that reads `_mySiteUrlList.Count` to decide whether the user has sites should now look for a count of 1. Tests should cover a null API result, that exactly one blank entry comes first after repeated loads, and that choosing it clears the site filter.